Every UI test builds its form the same way. It sets a 640x480 size, installs the Ancone grid-bag overlay, then shows the form and pumps Windows events. That boilerplate is copied into many test files. I want it defined once, so that changing how test forms are set up or shown takes one edit instead of dozens.

Today this popup-menu test, like many of its siblings, does three setup steps by hand. It sizes lForm to 640x480, takes GridBagLayouts.Ancone, and assigns it to ControlOverlay. Later it calls lForm.Show() followed by System.Windows.Forms.Application.DoEvents(). The tests only need the layout back so they can parent controls to WorkspaceCell. So I'll add a small shared test helper. One method takes the form, applies the size and overlay, and returns the Ancone. A second method shows the form and pumps events. I prefer this to a shared base class or fixture because the tests keep their own try/finally and form lifetime, and the change stays a direct swap at each call site.

The order must stay exactly as it is now. The layout is created before the controls are parented, and showing happens after the popup model is attached. Every test file with this pattern moves over together. The existing assertions act as the check: the right-click popup and the copy/paste counts should behave exactly as before.